The main form still points at an outside `priteVel` helper library for its OpenGL setup. That library is not part of this project, so the form depends on something the project does not provide. The form's resize path should use helpers that live inside the project's own namespace, so the project builds on its own.

Right now the form imports `priteVel` and, in its resize handling, calls `priteVel.OpenGL.Set2DRendering` with the control's width, height and `Program.GB.Setup.KeepAspectRatio`. After that it calls `Program.GB.DrawScreen()` and invalidates the control. The new `SharpBoy.xdHelpers.OpenGL` class gives `Set2DRendering` the same signature, taking width, height and a keep-aspect flag. It sets a 160:144 viewport with black bars when keep-aspect is on, and an ortho projection with (0,0) at the top left. So I only need to swap the using directive and the qualified call.

I keep the full qualifier `xdHelpers.OpenGL` rather than a bare `OpenGL`. The plain name would probably clash with `OpenTK.Graphics.OpenGL`, which is also imported. Other callers of the old namespace probably need the same swap, so I'll search for any remaining `priteVel` references. A test should resize the control and check two things: the viewport is centred with a 160:144 aspect when the setting is on, and it fills the whole control when the setting is off.